The test classes that open the tool forms each carry their own copy of the same setup and teardown. Each one sets aside the *.ini files and File10 in the startup folder, makes an NC output folder, switches English on, fills the jobs.md §0 sample settings, and catches the modal drawing or dialog window with a Timer. The copies have drifted. Folder names are fixed or random, the ini lists are hand-written, and the dialog helpers differ. A form that writes an ini nobody listed can leak state into the next test.

The drawing tests should use the same shared behaviour as the other form tests.

Right now the drawing test class implements IDisposable itself. Its constructor saves five named files from Application.StartupPath: Heel.ini, HeelData.ini, LGuideC.ini, LGuideDataC.ini and File10. It deletes and recreates a fixed temp folder, "slide-draw", and turns English on. Dispose writes the saved files back or deletes them, removes the folder and turns English off. A private generic Tool(Of T) builds the form, fills a long name/value array (centre forms get txtD 0.2 and txtD2 0), and adds one grid row. PressDrawing runs its own 50 ms Timer that looks for any open form whose type name starts with "FormGraph" and closes it.

The NC time and offset form tests have almost the same scaffolding. Each has its own ini list and its own folder, OffsetFormTests has its own Box helper, and NcTimeTests has its own WithDialog. The hand-written ini lists are fragile. A form that touches an ini file no one listed leaves it behind for the next test. The fixed "slide-draw" folder could also clash if two runs overlap. So I am pulling all of this into a shared abstract FormTests base. It saves every *.ini in the startup folder plus File10, and uses a GUID-named Out folder. On Dispose it restores or deletes every ini that is present, including new ones. It retries once after forcing finalizers if a reader left open by the program still holds a file. DrawingTests then only has to inherit it and drop its constructor, Dispose and Tool.

I could keep a thin wrapper per class instead, but the value here is one place for the Sample constant and one Tool signature. That signature takes the form instance, a "name=value" string of overrides on top of the sample, and grid rows split on spaces. In this class the heel cases pass no overrides. The L-guide centre case passes "txtD=0.2 txtD2=0", which keeps the current centre values. Rows become strings like "L 100 50 0 40 30 5 5". Path.Combine(NcDir, …) becomes Path.Combine(Out, …) everywhere, including OpenDrawing and the dialect test.

PressDrawing should use the shared WithDialog(Of Form) and record the dialog's type name. One difference matters. The old Timer matched on the "FormGraph" prefix. WithDialog matches the last visible modal form of type T, so Of Form picks up any modal form. That is fine when a drawing window opens. In DrawingButtonBeforeStartGivesMessage, though, a message box is what appears. The test expects PressDrawing to return Nothing while MessageBoxWatch records the text. I need to check that the message box shows up neither in OpenForms nor as a modal Form there, or the assertion will break. WithDialog also disposes the dialog after the call, which the old code did not. That should not affect the type name it returns.

Some edge cases. Sample includes txtApproach, txtZrapid and others, and Tool skips names a form lacks, so the Heel and LGuideC forms get only the boxes they have. The old Tool looked up each name with Find(...)(0), which throws on a missing box, so every name it filled must already exist on these forms. The base saves every *.ini, so a form that starts writing new ini files no longer leaks them. The offset and NC time test classes move to the base at the same time. Their extra setup (deleting inis, editor and speed globals) stays in their own constructors.

The tests should still check the same things. The heel form writes G00X130.000Y50.000 and the G41 line with D11 into Out\R.NC, and the drawing window is FormGraphHeel. The centre form writes G01X105.200Y75.000 and FormGraphLGuide, with the same record lines. Pressing the finish check before START gives "There is no Finish Check NC file." and no window. ncplot1 returns 1 for a missing file under Out.